Three problems in the purchase-in (JH) sheet service need fixing. The paged detail query counts the rows but still returns all of them. Deleting a sheet number that does not exist throws instead of returning a readable error. A new sheet records the operator id sent in the DTO rather than the operator actually performing the save. Callers need correct pages, clean failures and trustworthy audit data.

In the detail query, `total = ls.Count` is set and then the whole list goes into `details`. The `pageIndex` and `pageSize` arguments are ignored, so every page returns the full set. I'll apply paging only when both values are present, after taking the total so the total still reflects all rows. `pageIndex` looks 1-based, so I'll skip `(pageIndex - 1) * pageSize` rows. I'll clamp that with `Math.Max(..., 0)` so an index of 0 or below gives the first page instead of a negative skip. A test should check that the total is unchanged while the page holds at most `pageSize` rows at the right offset, and that leaving either argument null returns everything.

In delete, the result of `FirstOrDefault` goes straight into `Remove`, so a missing sheet passes null to `Remove`, which probably throws. I'll look the master up first. If it is absent, I'll set `err` to a "单据【sheetNo】不存在！" message and return false before touching the details. In the add method, `st.oper_id` should come from the `operId` parameter rather than `dto.oper_id`. That matches how `branchNo` already comes from an argument for the sheet number, while the stored branch_no still comes from the DTO.